The shared service class is hard to read in places. Several async methods spell out the fully qualified task type where the short name would do. RegisterDeviceID also builds a throwaway response object and runs a verification step on the web response whose result is never used. It returns its own NotificationResponse regardless. This is part of a broader readability pass across the apps. The code should say only what it means, with no behaviour change for callers or for what gets sent to the server.

RemoveFavoriteEvent, AddFavoriteEvent, RegisterDeviceID and UpdateDeviceData each declare their return type as System.Threading.Tasks.Task of something. I want them to use plain Task like ordinary C#. That only compiles if System.Threading.Tasks is imported at the top of the file, and I still need to confirm that. If it isn't, I add the import rather than keep the long form. I also need to check that no other type called Task in VelviRio.Shared would clash with the short name.

The real clutter is at the end of RegisterDeviceID. It fills res, setting a NoResults Error when there is no usable reply, and returns res. Before that return it creates a new Response, calls VerifyAndParseWebResponse(response, result, false) into it, and then drops that object. The caller only ever sees res, so the Response and the call look dead. I plan to delete both rather than fold that verification into res. Folding it in would be a behaviour change, and the existing res handling already decides success or error. The one risk is that VerifyAndParseWebResponse might have side effects beyond filling its result argument, such as logging or state. I need to read it before dropping the call. If it does have side effects, the removal is not a pure cleanup.

The Android GCM receiver awaits RegisterDeviceID and then stores the new token. It needs no signature change, because parameters and return type stay the same. A test should check that RegisterDeviceID still returns a NotificationResponse with the NoResults error on an empty reply. It should also check that a normal reply is handled exactly as before.